The sports tests only complain about exceptions whose text mentions GameBase, GameSystemBase or the sport's own name. Anything else the game throws during a round, such as from a result-panel widget, a manager or a missing download step, passes silently. Each test also patches the result panel's ad button with a hand-made "Count_Label" just to keep it quiet. I want these tests to run a round against a scene and session prepared the way the title prepares them, and to fail on any exception, with no per-sport filtering and no hand patches.

Today the helper that starts a sport builds the scene through BuildSportScene with a beforeActive hook. Before running the caller's own hook, that hook always adds a child "Count_Label" with a UILabel under mPopPanel_GameResult.ad_Btn. It then ticks, waits for the state to leave Ready, and calls Clean(sport). Clean keeps only exceptions whose text contains " GameBase.", " GameSystemBase." or " " plus the sport name, and asserts that list is empty, showing at most three distinct ones. Every test (Golf, Table, Tennis, Hurdle, SkiJump, Figure, Curling, Soccer, Archery) calls Clean again after PlayToResult. Its summary says openly that scene widgets may still complain.

That filter is the problem. It exists because the environment was incomplete. The flag bundle was never opened after Download, and the daily tasks were never fetched at sign-in. The shared setup now does both. Download calls AssetBundleManager.Instance.LoadFlagPrep after the resource patch, and SignIn calls CSApi.Instance.DailyTasksInfo the way the title does. Why() now lists only the first eight distinct exceptions, so a strict check stays readable even when one fault repeats every frame. With the causes gone, a name filter only masks real regressions.

So I drop Clean entirely, along with every call to it, and I stop injecting Count_Label. The caller's beforeActive goes straight to BuildSportScene. The alternative the code suggests is to widen Clean's name list or add more hand patches. That would keep the tests coupled to whichever widgets happen to break today, and a new fault in a shared component would still slip past. Where the label or an equivalent is really needed, it belongs in the shared scene building, not in one test class. I still need to confirm that BuildSportScene or the result panel setup now provides what ad_Btn expects. The other sports tests in this change move in the same direction: the spin wheel test ends by asserting Engine.Exceptions.Count == 0 with Why(), and the lobby tests stop clearing Engine.Exceptions before building the lobby.

The strict check has to live somewhere shared. I probably want PlayToResult, or the fixture's teardown, to assert that no exception at all was recorded, using Why() for the message. That needs a look in the base class before I lean on it. Otherwise these tests would lose their exception check altogether instead of tightening it. The Clips helper in this file, which added named AnimationClips to an Animation, has no remaining use here, so it goes too.

Edge cases: the wait for the state to leave Ready now runs without any assertion afterwards. An exception thrown during the sport's intro must then surface at the later shared check rather than right after start, so failure messages move later but keep their stack lines from src/. Tests that send synthetic collisions, such as Golf's "LandException" touch or the tagged colliders, must not leave exceptions the old filter tolerated because they did not name the sport. If any do, the scene set-up for that sport needs fixing rather than the check relaxing.

What a test should pin down: each sport reaches its result through PlayToResult with the existing score and combo assertions unchanged and with an empty exception list. Since the filter is gone, I should run the whole class and treat any newly visible exception as a fault to fix in scene building or in the shared setup, not to hide.